HTTP calls from the client fail against servers that only accept TLS 1.2, because the client offers only SSL 3.0 and TLS 1.0. When a POST request throws, the error is silently swallowed, so failures cannot be diagnosed. Requests should succeed, and failures should be logged.

The static setup sets ServicePointManager.SecurityProtocol to Ssl3 | Tls. That means the handshake never offers TLS 1.2, and servers that refuse older versions reject every request. I will set it to Tls12 alone rather than OR-ing Tls12 into the existing flags. That keeps SSL 3.0 off entirely. The test can pin exactly that: masking SecurityProtocol with Tls12 | Ssl3 must yield Tls12. One edge case is the .NET Framework target. If the enum value is unsupported on older runtimes, this needs a look. This is a global, process-wide setting, so every other HTTP path in the process is affected too.

The POST wrapper also has a bare catch around Request that just returns rt. A TLS failure like this one therefore surfaces as an empty result with no trace. I will catch Exception and pass it to Logger.Log with the same flag used elsewhere before returning rt. That way the caller's behaviour stays the same, but the cause lands in the log.